On the phone top-up screen, pressing Aceptar does nothing, so an attendant cannot sell a top-up from the device. Pressing it should send the number, amount, operator and key, together with the station, attendant and current shift, to the service that performs the top-up.

Today ButtonAceptar_Click has an empty body. The form collects the phone number, amount, operator and key, but none of it is ever sent. The other sale screens follow a pattern: the session (vgPreferencias) supplies who and where, and a background task calls the web service. I'll do the same here. I'll execute a RealizarRecarga task with a DatosRecarga built from the station, attendant and local shift id. That task needs to exist alongside this screen, so I still have to check it. Running the call in the task keeps the network work off the UI thread rather than calling the service inline in the handler. The service address comes from the SERVICIO_OBDARIX string resource.

The shift start is stored as text, so I parse it with the "yyyy-MM-dd HH:mm:ss" format and the invariant culture. The top-up time is the current time. The amount goes through int.Parse, so an empty or non-numeric value would throw. Whether validation happens before this point needs a look. The provider code is the spinner's selected position as a string. That only works if the spinner order matches the codes the service expects, which I should confirm. A test should check that the payload carries the session fields, the parsed shift start, the entered number, amount and key, and the selected operator's position and name.